Store nodes added under a tree's top node ("Sources", "Targets") are numbered from 0. The programs show "Source 1" and keep open item windows by a number of 1 or more. The first store should therefore get 1, so that numbers match what users see.

Each store node added under a `PowerControlsRootNode` gets the next store number as its Tag. The counter `myNextStoreIndex` starts at its default of 0, so the first store gets 0. That does not fit the rest of the program, which labels stores from "Source 1" and expects window numbers of 1 or more. I could add one wherever the number is shown or used. I'd rather start the counter at 1 so the Tag itself carries the user-facing number and there is only one place that defines it. I'll also update the class summary to state that numbering starts at 1.

Callers that index an array by the store number, or that treat 0 as a real store, probably need a look. The tests built on this tree currently expect the second store to have index 1. With the new numbering they should expect 2, both on `TreeNodeInfo.StoreIndex` in the node's Tag and on `StoreProvider.StoreIndex` after the site node is shown. Pinning both keeps the node and its list provider agreeing on the 1-based number.